The Candymon book slot script uses local variable names that mislead readers. In the recycling check, the camera-to-slot distance is called `localPositionY`. In the list builder, the partner list is called `myAccountSid`, and the owned and unowned lists are just `y` and `n`. In the display routine the partner list is `info` and each element is `a`. Rename these so each name says what the value holds. Behaviour, thresholds and ordering must stay exactly as they are. The aim is that the next person touching the recycling or sorting logic reads it correctly.

The slot component does three things with poorly named locals. First, it decides whether to recycle a slot by subtracting the slot's local Y from the draggable camera's local Y. If the result is above 48485 or below 47847, it shifts the index by 12 and moves the transform. Second, it rebuilds `mDatas` by collecting owned catalogue entries, sorting them with `SortByClass`, then collecting unowned entries and sorting those the same way, and appending owned first. Third, when it displays an entry it starts locked and unlocks if any owned partner's `Sid` matches `mData.ID`.

The names work against the reader. `localPositionY` reads as the slot's own position, but the value is a difference between camera and slot. I'll call it `cameraOffsetY`, which matches the comment above it about distance between camera and slot deciding recycling. `myAccountSid` holds `AHCandymonInfo` records from `Account.Instance.MyPartners()`, not sids, so `myPartners` fits better. `y` and `n` are the owned and not-owned catalogue lists, so I'll call them `owned` and `notOwned`. In the display routine the list is also `MyPartners()`, so I'll use `myPartners` there too. The loop element then becomes `info`, which is the name the list-building routine already uses for a single record, so both places read the same way.

I'm keeping this to renaming only. The code invites other cleanups: the nested loop that scans the whole dictionary for each owned record, the second pass that rescans owned records for each catalogue entry, and the duplicate-Sid behaviour the comment mentions. Changing any of those would change ordering or counts in `mDatas`, and that is out of scope for a readability pass. The comparisons against 48485f and 47847f, the step of 12 and the 582.09686 offset all stay untouched. Only the variable that holds the distance gets a new name.

There are a few places where a rename could quietly go wrong. In the display routine, renaming the element to `info` is safe only because the list is no longer called `info`. I need to rename the list first, so nothing shadows and the compiler has no ambiguity. In the list builder, `i` is reused across several loops and `info` is declared inside two separate loop bodies. Those scopes don't overlap, so renaming the outer list to `myPartners` doesn't collide with anything. I should also confirm there are no fields or other members named `owned`, `notOwned`, `myPartners` or `cameraOffsetY` that the new locals would hide. That probably needs a quick search of the class.

All of these are locals, so nothing outside the method bodies refers to them. No other file should need edits. Serialized fields and public members are untouched, so Unity scene and prefab references are unaffected. The comments already describe the logic in neutral terms and still read correctly after the rename.

A check should pin down that behaviour is identical. Given a fixed set of owned partners and a fixed catalogue, the built `mDatas` should have the same order as before: owned entries sorted by class, then unowned sorted by class. The same duplicate handling should apply when a `Sid` repeats or has no catalogue match. For recycling, placing the camera just above 48485 or just below 47847 relative to the slot should trigger the same index and position shift as today. The display check should still unlock exactly when some partner's `Sid` equals the entry's `ID`.